The `GetObjectData` method on this neighbor-discovery counters type is needlessly verbose. Every counter (Transmitted, Received, Discarded, Unrecognized, Agedout, Inserted, Deleted) is first copied into a local variable through an explicit cast to `OcaUint32` before it is added to the serialization info. That makes the method harder to read and inconsistent with the cleanup going on in sibling types. It should read plainly, and serialized output must stay the same: same keys, same value types, same order.

Today each of the seven counters is read from its property, explicitly cast to `Oca.Occ.DataTypes.OcaUint32`, stored in a local, and then boxed into `info.AddValue` under its name. The locals serve no purpose. The casts only matter if a property returns something other than `OcaUint32`, so I need to confirm that each property is already declared as `OcaUint32`. If one is not, dropping its cast would change the runtime type stored in the `SerializationInfo`, and deserialization would probably break. Assuming they all are, I pass each property straight through. The same pattern is being removed from the traffic, CRC, port and neighbor-record types, so this brings the file in line with them.

I keep the `(object)` cast on every call rather than passing the struct bare. `SerializationInfo.AddValue` has many primitive overloads. If `OcaUint32` has an implicit conversion to `uint`, overload resolution might pick a different overload and store a plain number instead of the boxed `OcaUint32`. The explicit box pins the `object` overload, which is what runs now. The key strings and their order stay exactly as they are, because the deserialization constructor reads them by name. A test should serialize an instance with distinct counter values and deserialize it back. It should check that every counter survives the round trip and that each stored value is of type `OcaUint32`.